The tests that open a child browser from the course list in Gestione Corsi, such as Relatori for a course or its Sessioni, each repeat the same boilerplate. Every one opens the course browser, picks the course by name, invokes the context-menu handler, waits for the child form, and closes it. The tests should state only which course, which menu action and what to assert, so new tests stay short and consistent.

Right now Relatori_of_a_course_lists_its_speakers builds a FormANCBrowser in READ_DATA_ONLY mode and calls Show. It selects the ListViewItem whose second subitem reads "Cardiologia 2026" and calls Ui.Run with Ui.Invoke on "relatoriToolStripMenuItem_Click". It then wraps its assertions on FormARSBrowser in Ui.Do and ends with f.Close(). The sessioni test in the other test file follows the same sequence against FormACSBrowser. The only parts that differ are the course name, the handler name, the target form type and the checks. I want a generic helper in Ui that takes those four things and owns the using block, the selection and the Close. Once it exists, this test no longer needs the EldaVio.Browser import.

Close has to stay after the check inside the Do callback, as it is today. The disposal of the course browser also stays scoped by the helper's using.

I keep Single for the lookup so that a missing or duplicated course name still fails loudly. The sessioni test first asserts the course count inside its own using block. It can keep that block and call the helper afterwards, which opens a fresh browser.

The assertions themselves stay identical: the speaker names from subitem 3 and the "2 Risultati Filtrati!" status text. The tests should keep checking exactly these.